Shutting the main window down, or loading a setup file over the current one, should leave no schedule entries behind: every open command window closed, every entry stopped, and the list emptied and redrawn. Today shutdown stops entries but never clears the list, and loading deletes entries one at a time instead of resetting cleanly. Reopening an existing command window should just bring it forward.

Right now `Shutdown` stops the timer, calls `StopEntries` on a copy of `contextList`, closes any command windows, and then stops `BroadcastServer` and `EventLog`. It never clears `contextList` or calls `RefreshList`, so the form keeps stale entries after shutdown. The setup-file load takes its own path and calls `DeleteEntry` on each old entry. I want one teardown routine that both places use. It closes each entry's `form` first, then stops all entries together, clears the list and refreshes it. Closing the windows before stopping probably keeps a capture session from being torn down under a window that is still open. Still, I need to check what `DeleteEntry` does beyond this, such as prompts or saving, so that loading a file loses nothing it needs.

The command-window helper calls `Show(this)` and `Activate` every time, even on a window that already exists. I'll call `Show(this)` only when the window is created and just `Activate` an existing one. Tests should check that `Shutdown` followed by `Dispose` leaves no capture or broadcast running. They should also check that reloading a setup file replaces the whole list.